Two problems in the word game. First, stopping a looping sound effect by its audio ID does nothing when the ID is the path-style one used to start it, such as "UI/win". The loop keeps playing, and it only stops if the caller passes the bare clip name. Stop should accept the same ID that play accepts. Second, the item sprite atlas is not loaded during normal game startup, so draggable bag items may have no art unless something else loads it. Both should work from a normal boot, and the scene tests should check the correct behaviour.

Right now `EXAudioCtrl.StopLoopSFX` looks up `m_sounds` with the audioID it is given. The comment there says the key is the clip's asset name, so a loop started with "UI/win" is found only when the caller passes "win". The existing test in SceneTests encodes this. It stops with "UI/win", expects two sounds still playing after a one-shot play, then stops with "win" and expects silence. I want stop to resolve the clip the same way play does, by loading `EXConfig.AudioRootPath + audioID`, and then to go through `StopLoopSound`. That keeps the loop bookkeeping in one place instead of being tied to a name-keyed dictionary. I'll drop the key-matching test steps rather than keep them passing.

For the FSM test I want a sequence that separates the cases. First an `EXAudioIDPlay` with isLoop and stopOnExit, then a plain non-loop play of the same ID, then `EXAudioIDStop`. After entering C only the one-shot `(win, false)` should remain, which shows that stopOnExit ends the loop and leaves the one-shot alone. In the direct-API test, playing a loop and a one-shot gives two entries, and disabling the controller clears both.

The atlas load moves into `WordGameStart` next to the config inits. Job20 should then call `World.Boot()` and stop loading "Art/Item" itself, so the test depends on the real startup path. While I'm here I'll extend the trigger test. After the exit animation, I give the trigger the item from config 3, enter the boat again, and expect the state to stay "ExitAnimateName". Config 3 probably has no Triggers entry, so this pins that such an item doesn't fire the enter animation. Because of that, DataTests should stop relying on config 3 for its null-Triggers clone check and build its own `BagItemVo` instead.